On iOS builds, the premium AdMob ad is requested with the Android ad unit ID, so it probably does not serve or report correctly on iPhone. Each platform should use its own premium ad unit. Separately, after an interstitial closes, the HeyZap placements that get refetched should match the ones used elsewhere, so the score menu stays preloaded.

At initialization, AdsManager always builds admobAds from AdsManagerData.Instance.android_admobPremiumAdUnit, whatever the platform. AdsManagerData also offers iOS_admobPremiumAdUnit, which is probably meant for this call. I'll pick the unit with a check on Application.platform == RuntimePlatform.IPhonePlayer. Compile-time directives like UNITY_IOS would also work, but a runtime ternary keeps one call site and one code path. In the editor and on every non-iPhone platform it still resolves to the Android unit, which matches today's behavior. Both ad unit fields need a check to make sure they are filled in for each build.

The handler that runs after an interstitial hides refetches "main-menu", "win-menu" and "lose-menu". The init block fetches "main-menu" and "score-menu", so "win-menu" looks like a mismatched placement name, and "score-menu" is never reloaded after the first showing. I'll change it to "score-menu". A test should confirm that iOS requests the iOS unit, and that "score-menu" is fetched again after an ad closes.